The variable type checks in the GEP statement parser compare each variable's DataType byte against an older enum of GEP data type codes, cast to byte. The BRITETIX data type codes are being gathered into one shared set of byte codes that other parts of the engine now use as well. This parser should check against that same set, so the engine has a single definition of these codes. The checks must behave as before: table, record, view, database and list variables are accepted or rejected for the same statements, with the same error messages.

Today the parser checks variable types in several places. When a name has to be a table variable, it requires DataType to equal gdTable. A var.field suffix is only allowed when the variable is gdRecord. An assignment from a select needs gdTable, and one from create view needs gdView. Create table and remove table need gdTable or gdTables, and remove database needs gdDB or gdDBs. When the input expression is a select or create view, the target must be gdRecord. Every one of these compares gVar.DataType with a member of the TGSPDataType enum cast to byte.

The need comes from the shared byte codes that other engine code, such as the field functions, now compares against directly. If the parser keeps using the enum while the rest of the engine uses the shared constants, there are two sources for the same numbers, and they can drift apart. The enum may be on its way out as well; I still need to check whether anything else refers to it. The shared set defines gdDB as 51, gdTable as 52, gdRecord as 53, gdView as 56, gdDBs as 60 and gdTables as 61. I have to confirm that the enum members used here have the same numeric values. Otherwise variables declared elsewhere with the old codes would start failing these checks.

Since the new members are already byte constants, I can drop the casts and compare DataType with them directly. I could keep the enum and only point its values at the constants, but that would leave the duplication in place. I could also add a local alias, but that is a third copy of the same codes. Comparing with the shared constants is the smallest change and matches the other callers. The switch on TSQLType, the error texts and the order of the checks all stay as they are.

The shared set has some aliases. BRITETIX_RECORD equals gdRecord, and BRITETIX_PROVIDER equals gdTable, so a provider-typed value compares the same as a table. None of that changes what happens here, because these checks only use the plain gd names. The comment about relying on the error call to throw before gVar is dereferenced still applies as written. This change does not touch that behaviour. Any other files that compare DataType with TGSPDataType probably need the same change, and I will search for them.

Tests should fix the accept and reject outcomes. Assigning a select to a table variable passes, and assigning it to a record variable raises "变量{0}赋值类型不匹配". Create view passes only for a view variable. Remove database accepts gdDB and gdDBs. A field suffix on a non-record variable raises the illegal-definition error. The in-expression select check raises "变量{0}必须是记录类型" for a non-record target.